The test for deleting a whole group from the data list checks only which generator names remain. It does not check the row colouring. When a group whose contract expired before its issue date is deleted, the warning background must not stay on the row that moves up into its place. The test should pin this down so a stale colour cannot go unnoticed.

Today the test adds two groups, 佐藤建設 and 青木建設. It selects row 0 of sheDataList, clicks btnDataDelete, and checks that only 青木建設 is left and that the confirmation message matches. Nothing in it looks at cell styles. I suspect styles on this sheet are likely tied to the row position rather than to the data. If so, removing row 0 could leave AppColors.Warning on the row that slides up, and this test would still pass. To cover that, I give group 1 an ExpirationDate of 2026-05-01, before its 2026-05-10 issue date. I set it through QueryTrnMftHeader.Single in its own AppDataContext and call SubmitChanges before the UI opens, so the frame loads the expired state.

Inside the frame I fetch the sheet once and reuse it. First I assert that row 0's ExpirationDate cell is Warning. That proves the condition really triggers, so the later check is not vacuous. After the delete I assert that the remaining row shows SystemColors.Window. Group 2 has no expired date set, so the plain colour is expected. I still need to confirm the sheet control is refreshed in place and not replaced.